The ultimate-skill button still fires its skill when pressed at moments the battle does not allow casting. If it is not hidden and has enough energy, a press goes through anyway. Presses should do nothing whenever the battle forbids skill casting, so the skill can't be triggered at the wrong time.

Right now Press on BattleButtonSkill checks three things before raising OnSkillButtonClicked: the button is not hidden, it is not InCooldown (the player has the energy), and there is a subscriber. It never asks the battle whether casting is allowed. BattleController has a canCastSkill flag for this, much as UIHeroIconInBattle consults canSwitchHero before switching. So a visible, charged button still casts while the battle has skills locked. I'll add canCastSkill from SingleInstance<BattleController>.Instance to the same guard rather than hiding the button or forcing cooldown. Those states carry their own meaning for display and energy, and the lock should not change how the button looks. I'll also update the class summary.

A test should set canCastSkill false on a visible, charged button and check that pressing raises nothing. It should also check that pressing raises the event again once the flag is true. The icon-switch guard now also skips the hero already in play, but that is separate work.